The self-test for reference and measured-data roles in the deviation panel checks too little. It confirms that a result exists and that swapping the roles changes the point count. It never checks that each choice list offers its own role and not the other one, which objects are visible, or whether the named controls are actually on screen. Its screenshots can also show an older frame instead of the current state. I want the test to catch these problems and report the visibility of every object when a check fails.

Today the role walk-through sets CAD as reference and the scan as measured data. It checks HasDeviation and the point count, then clears the result. Next it swaps the roles, once by changing the measured object and once with the SwapRolesButton. Every check is about the deviation result. Nothing checks ReferenceChoices and MeasuredChoices, even though a role swap changes what each list should hold. Nothing checks which objects are shown or hidden around a role change. Both screenshots are taken with render: false, so they probably copy whatever frame was last drawn. After a swap or a cleared result, that frame may not match the state the check just looked at.

I'll add small local functions near the top of the method, next to `main`. They can then use `scan`, `cad` and the window directly, and later checks can call them by name. One finds a named element in the main window and asks whether it is a visible FrameworkElement, so a control that exists but sits collapsed counts as missing. One checks that Reference is in ReferenceChoices but not in MeasuredChoices, and the reverse for Measured. It returns false when either role is null, so an empty role fails the check. Two check visibility: in one case everything except the scan and the CAD model is hidden, in the other everything except the reference is shown. The last builds a report string of each object's name with "an" or "aus", so a failed visibility check says which object is wrong.

I'll drop render: false from both screenshot calls, so the default applies. That probably renders the current frame before capturing it. The checks that call these functions belong further down in the method. The test should pin down that each choice list excludes the other role after both kinds of swap, that the visibility matches expectations, and that the swap button is on screen.